The ALGOL-to-C translator gets two pieces of arithmetic wrong. Assigning a real value to an INTEGER variable truncates toward zero, as C does, where ALGOL rounds to the nearest integer. And "/" between two integers does integer division in C, where ALGOL's "/" always gives a real quotient. So a program like "i := -x / 4; PRINT(i / 8)" prints the wrong numbers. The generated C should follow ALGOL: integer assignment rounds, and "/" divides as reals. The build and tests should link the maths library where that is needed.

Right now the generator writes every assignment as a plain C assignment, and it passes "/" through COperator unchanged. Declared INTEGER variables become C ints, so C's rules take over. Storing a double in an int truncates, and dividing two ints truncates. Neither matches ALGOL, where assigning to an integer variable means entier(E + 0.5) and "/" always yields a real.

For assignment, I'll collect the names of the INTEGER declarations into a case-insensitive set. That matches how ToCName lowercases names. I pass the set down through EmitStatements, including the recursive calls for the branches of AlgolIf and for AlgolBlock. When the target is in the set, I wrap the value as (int)floor(value + 0.5), which is exactly the ALGOL definition. I don't try to infer whether the right-hand side is already an integer. That would need expression typing the generator doesn't have. The cost is that even "i := 12" becomes a floor call, so every existing expected string for integer assignments has to change. Rounding up at the half matters for negatives. With x at 11.5, -x / 4 is -2.875 and rounds to -3, and floor(-2.5 + 0.5) gives -2, which is still entier semantics.

For division, I map "/" to "/ (double)". A cast binds tighter than "/", so this casts only the right operand, and that is enough to force floating-point division: "b * c / 2" becomes "... / (double) 2". Then -3 / 8 prints -0.375 instead of 0.

floor comes from the C maths library, so the end-to-end test has to link with -lm. I also need to check that the generated code or the force-included rb_console.c brings in math.h. Otherwise floor is implicitly declared. The tests should pin down the exact rounding text on integer assignments, including nested ones inside if and block, the "(double)" divisor in the precedence test, and a compiled run where a negative real rounds into an integer and is then divided, printing -0.375.